Part conversion can hang or crash. If a component finishes while input is still being queued, it is compared against a total of zero, so the completion signal can be missed and the import waits forever. Also, a late component finishing during shutdown can signal a wait handle that is already closed. Imports should finish reliably and shut down cleanly.

In EnqueueInput the count _totalNumberComponents is set only after the loop has enqueued every component. The crawlers run at the same time, so a ComponentFinished that arrives during the loop compares against 0. The comment even says such a call "cannot signal". If the last completions land before the count is set, nobody signals and the wait never ends. I'm moving the assignment ahead of the loop, taking InputVComponents.Count. The count is known up front, so nothing is lost by this. Zero inputs still leave the wait open until Abort, and I keep that note.

In OnFinished the _waitHandle is closed before StopCrawlers runs. A crawler still working can then reach Set on a closed handle. I'm stopping the crawlers first, then closing and nulling the handle, and then calling _facade.PartConversionFinished. I should check that StopCrawlers really waits for work already running, not just refuses new work. Tests should cover a component finishing during enqueue and a late completion during shutdown.